HTML publishing produces wrong output in three places. Template files whose names contain capital letters do not get copied into the output folder correctly. The meta keywords tag shows a type name where the topic's tags should be. "Page X of Y" totals count only the project's top-level topics and leave out topics filed under categories. Published pages need to carry the real assets, keywords and page counts.

In the template copy loop, each file path is lower-cased into fi. That is the right thing for the "topic." and "project." name checks. The problem is that File.Copy is then handed fi as both the source and the output name. The source path no longer matches the file on a case-sensitive filesystem, and the output file gets a lower-cased name, which breaks references in the template that use the original casing. I'll keep fi for the filter only and pass the original f to File.Copy and to Path.GetFileName. For keywords, topic.Tags.ToString() prints the collection's type name rather than its contents, so I'll join the tags with ", ". A topic with no tags then probably gives an empty string, which is fine in a meta tag.

PAGE_TOTAL is currently project.Topics.Count. A project also keeps topics inside its categories, so the total has to add project.Categories.Sum(c => c.Topics.Count). Whether categories can nest still needs a look. If they can, this sum misses the deeper levels. Tests should check four things: an uppercase-named template asset arrives with its casing intact, files named topic.* or project.* are still skipped, keywords list every tag, and the last page's number equals the total when some topics live in categories.